In the load-check page, the three places that open SummaryOrder cast loadCheckVM.Pallets to List<PalletModel> with `as` first. The cast adds noise and could quietly hand the summary page null if types ever diverge. The summary should get the view model's pallets directly.

Each of the three navigation branches does the same thing. One runs when all three inputs are empty. One runs after IsCheckPallet and addPalletList succeed. One runs when palletMs is non-empty. Each takes loadCheckVM.Pallets, applies `as List<PalletModel>`, and pushes new SummaryOrder(data, shippingCODE, deliveryNotes). Pallets is probably already declared as List<PalletModel>, or as something the SummaryOrder constructor accepts, so the cast is redundant at best. At worst, `as` hides a mismatch: if the property's type ever changes, the page gets null and fails later, far from the cause. Passing the property straight through lets the compiler catch any mismatch. This fits the other small cleanups of needless temporaries I'm making alongside it.

I'll confirm Pallets' declared type and the SummaryOrder constructor signature before relying on this. Branch conditions, the awaits and the other arguments stay as they are. A test should check that, in each branch, SummaryOrder receives the same non-null pallet collection the view model holds.